The sign-in tests cover abandonment and other dispatcher paths, but nothing shows that a full browser sign-in actually works end to end. We need coverage that obtaining a token through the interactive browser path succeeds. That means the authorization-code flow with and without a fixed redirect port, the implicit flow, and both loopback and localhost redirect hosts. Each run should come back with the expected scope and subject claim. We also need coverage that the issuer's error is reported when it rejects the client, and that a port already in use gives a clear port-in-use failure naming that port.

The existing SignInTests drive ObtainOAuthToken through provider.Dispatcher(), built from Host.SigningIn. The test just before the new ones checks that an abandoned sign-in reports OAuthRefusal.Abandoned and that the waiting sequence yields false. What is missing is any test of the happy path through the browser redirect listener. A regression in redirect host handling, port selection or implicit-fragment handling could slip through unnoticed.

I'll add a theory over three cases. The first is AuthorizationCode with a fixed free port on Loopback. The second is AuthorizationCode with no port on Localhost. The third is Implicit with no port on Loopback. This covers each flow, each host value, and both port modes without a full cross product. Host.FreePort() supplies the given port, and it probably still needs a look to confirm it releases the socket before the listener binds. The Settings(flow) helper is combined with a `with` expression so only RedirectPort and RedirectHost vary. I'm wrapping the call in WaitAsync with a 20-second timeout so a stuck listener fails the test instead of hanging the run. The test should pin down that Failure is null, that the scope is "openid profile", and that the claims contain sub=alice. Those values are probably what the test host's issuer hands back.

For the failure cases, I hold a port with a TcpListener on IPAddress.Loopback port 0, read the assigned port, and request an Implicit sign-in on it. I expect an OAuthFailure equal to Refusal PortInUse with that Port. Comparing the whole record also pins that no other fields are filled in. That request has no timeout wrapper, since a bind failure should return immediately. The listener is stopped only after both requests so the port stays taken throughout.

The other failure is a ClientId of "stranger", which the test issuer presumably rejects. That request should surface ServerRefused with Error "unauthorized_client", proving the issuer's error code is passed through rather than collapsed into a generic refusal. These tests need System.Net and System.Net.Sockets imports, and they use TimeProvider.System because a real browser round-trip needs real time.